Every test class that plays the game keeps its own copy of the same helpers: one splits a command string, another runs frames until a condition holds. The copies can drift apart. The test suite should share one version of each, without changing what any test checks.

Each fixture derives from Game but declares its own private static C that splits on spaces. PowersTests and SurvivalTests also each carry their own Until loop, which runs Engine.Frame until the predicate holds and then returns the predicate. StoryStageTests has no Until of its own. It hand-writes that same loop inline, capped at 2000 frames with a gIsGameOver check. I'll move C and Until into Game as protected static members, with a default cap of 3000 frames for Until, and delete the per-class copies.

SurvivalTests needs a longer default of 20000 frames. It keeps a small wrapper, marked new, that forwards to Game.Until. The inline loop in StoryStageTests becomes Until with 2000 passed explicitly, so its cap stays the same. The return value is ignored there, and the asserts on gIsFailed and gCurPos still do the real checking. No new tests are needed. The existing suites should pass exactly as before.